This code will no longer build against the rest of the shared game code. It still names the old leaderboard-type enum and the needs enum nested inside CubNeeds, and both are being replaced. Separately, a single large XP award can carry the cat's level past the top level. The level-up loop keeps advancing for as long as the remaining XP exceeds the next level's cost, and it never checks for the cap. I want the file to compile again, and I want XP awards of any size to stop at the maximum level. The headless game-state tests being added depend on both.

AddXP adds to TotalXP and marks the XP leaderboard slot for posting. If the cat is already at GetMaxLevel() it returns. Otherwise, when the award covers XPUntilNextLevel, it enters a do/while that increments Level and reloads XPUntilNextLevel from GetLevelData(Level). The loop repeats while XPUntilNextLevel is less than remainingLudons. Nothing in that condition looks at the level, so an award large enough to clear the last level keeps incrementing Level past GetMaxLevel() and asks GetLevelData for a level that probably doesn't exist. The check after the loop, Level != GetMaxLevel(), also shows that reaching the cap exactly is the case the code expects.

The smallest fix is to make the loop condition also require Level < GetMaxLevel(). The loop then stops on the top level, and the existing post-loop branch handles the rest. I could clamp Level after the loop instead, but by then GetLevelData would already have been called with an out-of-range level, so the guard has to sit in the condition itself. I still need to check whether the leftover XP at the cap should be dropped, which is what skipping that branch probably does. That matches the early return for a maxed cat.

The remaining edits are renames. The leaderboard flags will be indexed by LeaderboardType, whose XP member shares its slot with TotalSkill, so the index stays within the six-entry flag array. The tuning reader will size baseNeedRates by NeedsAndStats.COUNT and fill Hunger, Thirst, Dirtiness and Sleepiness the same way as before. Any other references to the old enum names elsewhere will probably need the same treatment.

A test should start a new game and give one XP award large enough to pass every level. It should assert that Level equals GetMaxLevel() and that nothing throws. It should also check that the XP leaderboard flag is set and that loading the tuning fills in the four need rates.